When two UI controls share a name, for example two buttons called "Continue", there is no way to say which one is meant. Today the lookup only matches the object's own name, ignoring case. It should also accept a slash-separated path such as "DialogueBox/Continue" that names ancestors, so commands and tests can pick the right control.

Right now `Named` compares `component.name` with the given string, ignoring case, and nothing else. Any query that goes through it stops at the first of several same-named controls, or is simply ambiguous. I will split the name on '/' and drop empty parts. The last part must match the component's own transform. Each earlier part, going from right to left, must match some ancestor further up the parent chain. Walking up and skipping unmatched ancestors means a caller can name a distinctive ancestor without writing out every level in between. An empty string or a lone "/" gives no parts and returns false. A plain name with no slash behaves exactly as before.

The case-insensitive compare moves into a small helper, `SameName`, that works on transforms. Existing callers of `Named` keep their signature, so nothing else has to change. Tests should pin down these cases:
- a bare name still matches;
- "DialogueBox/Continue" picks the button under DialogueBox and not the other one;
- a skipped intermediate ancestor still matches;
- ancestors given in the wrong order fail;
- an ancestor missing from the chain fails;
- mixed case matches.